The test project carries several copies of the same "run a statement on Public.str and return a table" helper, scattered across test classes. They differ subtly: some fail when a statement returns no rows. I want one shared way to run SQL in tests, with consistent behaviour for empty results.

Right now JetDatabaseTests has its own internal static Fill that opens an OleDbConnection on Public.str, fills a DataSet through an adapter, and returns ds.Tables["t"]. LineManagementTests has an identical copy, and another test class has a Sql variant that guards with ds.Tables.Count > 0 and returns an empty DataTable instead, plus a Values helper. The unguarded copies probably return null for insert or update statements that produce no result set. So callers get different answers depending on which class they borrow from.

I am moving a single public Fill, alongside Values and Scalar, into the shared test utility file, using the guarded form so a statement with no rows gives an empty table. That utility needs the extern alias for the program's OleDb stub and a using for System.Data. Here I simply delete the local Fill. The calls in this class should resolve through a using static of the utility, which still needs a check. A test should pin down that an insert through Fill returns an empty table rather than null.